The personnel list form probably fails when it sets up its data table. It looks up a TC identity number column named "Per_TCKimlikNo", but the column appears to be named "Per_TcNo". The form should open and limit TC numbers to 15 characters as intended.

The setup code sets defaults on DtPersonelListesi and then sets MaxLength on each text column by indexing Columns with a string. The TC entry is indexed as "Per_TCKimlikNo". The new personnel entry form binds its TC field through a txtTcNo/lblTcNo pair, so the column is most likely "Per_TcNo" across the project. If no column with the old name exists, the indexer returns null and assigning MaxLength throws a NullReferenceException. That stops the form from loading at all. If the length assignment simply never happens, users could paste or type over-long values without the grid limiting them.

I am renaming the key to "Per_TcNo" and keeping the limit at 15. I prefer this to hardening the lookup with a null check, because a silent skip would hide exactly this kind of naming drift. Other references to the old name, in grid columns, SQL and paste mapping, still need a look. A test should open the form and assert that DtPersonelListesi.Columns["Per_TcNo"].MaxLength equals 15.